The tuple returned by GetTarifBezeichnung names its first element with a typo, and callers such as the BH CSV tests have to write that misspelled name. The element should be named as a Tarif designation. The stray interpolation marker on the constant "no Einrichtung BH Leistung ID" error message should also go. This is naming and readability cleanup, with no behaviour change.

GetTarifBezeichnung returns a named tuple whose first element is called TararBezeichnung. It is meant to be the Tarif designation, and the second element is already TarifName. Anything reading the element by name carries the typo along. The tests in BhCsvTests do this with .TararBezeichnung, so they need the same rename. Renaming the element does not change the tuple's shape, and positional or deconstructing uses are unaffected. I still need to search for other named accesses.

While I'm in the file, I'll also drop the $ from the FormatException message about the missing Einrichtung BH Leistung ID, since the string has no placeholders. The message text stays the same. The existing test already asserts the mapped values, such as "BPG 1-3 A / PH4" and "BPG Schwerpunkt", through the element name. It also asserts that "Tarif 5" and "Pauschale Tarif 1" throw FormatException. Once it uses the new name and still passes, the behaviour is pinned.